If you grab an instrument button while it is still springing back to its place, it keeps moving away from your finger instead of staying where you took hold of it. A button you grab mid-return should stop there and follow the drag.

When a drag is released, the button starts ReturnToOriginUpdate, a damped spring. Its comment says it never ends by itself and runs until a new return or a swap replaces it. On a new press, the start-dragging path stops any running DragInstrumentUpdateRef but leaves ReturnToOriginUpdateRef running. So the spring keeps writing the position while the drag is also trying to move the button, and the button slides away from the finger. The fix is to stop and clear ReturnToOriginUpdateRef at the start of a drag, the same way the drag coroutine is already cleared. I also update the summary comment so it lists a grab as one of the things that end the spring.

The test drags UpperLeftButton upward and releases it. It then steps the host a few frames so the spring is still mid-flight and presses at the button's current position. After the press, the position should still be within a tiny distance of where it was grabbed. That shows the spring no longer moves the button once the finger holds it.